The overview page reader breaks on some overview files. A file that starts with an XML declaration is not read from its real root element. Text is pushed through code page 1252 before parsing, so characters outside that code page are lost. The image for each central is taken from the same attribute as its link address. Overview files with a declaration and both a link and an image should load correctly.

Right now the constructor reads the overview file with File.ReadAllText, encodes the text again as code page 1252 bytes, and loads those bytes through a MemoryStream. Any character outside 1252 is dropped or replaced. If the file's declaration names utf-8, the parser decodes 1252 bytes as UTF-8, which can make loading fail on accented names. Read then takes mDoc.FirstChild as the root. When a declaration is present, that node is the declaration and not the Overview element, so the Overview attributes probably fall back to their defaults and the Centrales are not found. Finally, the image name for each Central comes from "Url". Once a central also carries a link such as http://127.0.0.1:8013/, the link address gets used as its image.

I'll keep reading the text as it is now and hand the string straight to LoadXml. The string is already decoded, so the declared encoding no longer matters and nothing goes through 1252. Using DocumentElement instead of FirstChild picks the root whether or not a declaration or comment comes first, and files without a declaration still work. The image moves to an "OverviewImage" attribute. "Url" presumably still feeds the installation link elsewhere, which I still need to check. Existing overview files that put the image in Url will lose their image, so the sample data needs updating. The test fixture should start with a utf-8 declaration, give both centrals an OverviewImage, and assert that the House item shows house.png while still linking to its installation.